The Planner code no longer builds against the current ScheduleStandardIntervalType enum, because its members were renamed in the shared LanvoTo.WebTime.Bocif library. The category-to-type mapping, the attendance and break totals, and the schedulable-type filter all still refer to the old names. They need to use the new names so the project compiles again and the calculations keep picking the same kinds of interval.

The mapping method lowercases the category and checks substrings in a fixed order. "närvaro" maps to attendance, "flex" to flex, "frånvaro" to the all-day occasion, "rast" or "paus" to break, "övertid" to overtime, "obekväm" or "ob" to unsocial time, and "beredskap" to reserve time. Anything else falls back to undefined. The enum now uses PascalCase names, so each return has to switch to its counterpart: Attendence, FlextimeWithdrawal, Absence, Break, Overtime, NightAndHoliday, OnCall and Unknown. I keep the spelling "Attendence" exactly as the enum has it rather than correcting it. I am not reordering the checks or tightening the loose "ob" test. This is a rename only, and the "first match wins" behaviour must not change. The fallback comment should name Unknown.

The same rename reaches other places. Two view models sum Attendence and Break minutes, and one of them used yet another older set of names (Attendance, WorkPause). The schedule-type filter becomes LeaveOfAbsence, Vacation and FlextimeWithdrawal. Any remaining references elsewhere still need a look. A test should feed sample categories, including "frånvaro", something containing only "ob", and an unmatched word, and check each returned member, plus one input that matches two rules to pin the ordering.